The link layer has no way to turn a frame received from the payment terminal into a typed message, or to turn an outgoing message back into the bytes that go on the wire. Each received frame must become the message class that matches its leading tag byte, with unknown tags still delivered as a plain message. It must stay correct after the receive buffer is reused. Outgoing responses and acknowledgements must produce their wire bytes, and callers must be able to read individual TLD values and the terminal's wait time. Without this, no frame from the terminal can be handled.

Message2 today only has the CopyText helper, which writes a string into a byte array at a moving index. The subclasses (BoolStatusMessage, DisplayFrame, TextMessage2, DetailTextMessage, ResultMessage, DataMessage, RawPayloadMessage, ControlFrame, ProtocolFrame) each have a constructor that takes a buffer and a length and sets their own tag. ResponseMessage and AckMessage are built from a payment request. Nothing picks among these classes based on received bytes. Nothing gives the bytes of an outgoing message either, so the frame protocol has nothing to call on either side.

I plan to add a static factory on Message2 that takes the protocol kind, the buffer and the length, and switches on the first byte. It copies the bytes first because the link layer reuses its buffer. Without the copy, a message held by the session would change under it when the next frame arrives. Putting the switch in one place on the base class is cleaner than having the receive loop know every subclass. When the tag is unknown, the factory returns a plain Message2 carrying the given kind, with the copied payload and the first byte as its tag. Unknown frames still reach the session that way and are not dropped. For a zero-length frame the switch sees '\0' and the tag becomes 0, so nothing indexes past the end. 'I' is the odd case: ProtocolFrame's constructor expects the body without its tag. So I strip the first byte, and ProtocolFrame's own Serialize has to add it back. I need to check that it does. An 'I' with length 1 gives an empty body, and that constructor has to cope with it.

For the outgoing side I am adding a virtual Serialize(out byte[]) whose default returns the raw payload, tag included. ResponseMessage overrides it to write the tag, request.flags, then request.extraInfo. AckMessage overrides it to write the 0xAA tag, request.Sequence() as two bytes high byte first, then request.merchantId. Both size the array as a fixed header plus the string length, which matches what CopyText writes.

For reading, GetAllTLDTags returns everything after the tag byte, or null when there is no payload or its length is below 1. GetTagValue looks up one block with FrameCodec.FindMatchingBlock and turns the value into text, returning null when the block is missing. GetData simply delegates to it. ResultMessage gets GetTimeout, which returns m_iValue times 1000, so the terminal's seconds become milliseconds. It relies on the constructor having parsed m_iValue from the digits. I am also adding a small protected dd helper that replaces NUL with space in text payloads, plus the accessors GetTag and GetPayloadBytes.

Other pieces have to line up. GetAllTLDTags and GetData must be virtual on MessageBase for these overrides to compile. FrameCodec.FindMatchingBlock and DataConverter.ReplaceByte need to exist with these signatures. The frame protocol must call the factory on receive and Serialize on send. Each subclass constructor should set its tag so that GetTag answers correctly for messages the factory builds.

Tests should check the following:
- Every listed tag byte maps to its class, and an unknown byte yields a plain Message2, with GetTag equal to the first byte.
- Changing the source buffer after creation does not change the message's text.
- An 'I' frame serializes back to the identical bytes.
- An open reply with TLD blocks returns the terminal id and version, and returns null for an absent tag.
- "C030" gives a timeout of 30000.
- A frame containing a DLE byte comes out of the link layer with the DLE doubled, confirming that Serialize feeds the wire path.